On the XY plot, each curve's name label should stay with its own curve. Today, if a curve is unticked, as happens when a well is deleted, the remaining labels shift along. The label that belonged to the first curve ends up at the second well's end, so the plot names the wrong well. Labels a user has kept from before should also stay attached to their curve rather than to a slot position. I want a regression test for this. It should start from a project without plot settings, with labels that follow their anchors, and check that only the right name sits at the surviving curve's end.

DrawLabelSet pairs labels and anchors by position: the i-th anchor gets Labels(i + 1), and the loop stops at Math.Min(Anchors.Count, Labels.GetUpperBound(0)) - 1. CurveAnchors skips any curve whose plotflag is off or whose XSurvey is empty, so the anchor list gets shorter while the label array does not. When "Work" is unticked, the second well's anchor becomes index 0. It is then drawn with label slot 1, which already holds the text and the positions made for Work. Pairing by position is the cause. A label has no record of which curve it belongs to.

I'll give DrawLabelSet an optional list of IDs, the curves' Well_IDs, in the same order as the anchors. CurveAnchors can fill that list as it walks the curves. With IDs, an anchor takes the label whose ParentID equals its ID. Or, whichever comes first in the array, it takes a label kept from before with ParentID 0 whose Text matches the curve name, so older saved labels still reattach. Failing both, it takes the first free slot. The matched label then gets its ParentID stamped. I'm keying on Well_ID rather than on the name alone because names can repeat or be renamed. Without IDs, the old n-th-to-n-th behaviour stays for the other label sets. The loop now runs over all anchors and skips any n outside 1 to the array's upper bound, so running out of slots is safe. The curve-label call sites probably need to pass the IDs, and I still need to check which ones do.

The test adds a second XSurv with Well_ID 2 and calls MasterReset. It sets DefComAnchor to Graphical so labels follow their anchors, draws once with both curves ticked, then unticks Work and draws again. At a point just off the second well's end, 12 px right and 4 px up, it reads CurvesXY by reflection and asserts that exactly "Second" has a visible LabelRegion there. Afterwards it restores plotflag and the Logical anchor so the later tests are unaffected.